The product import opens its mellazo entity context with the hardcoded database name "mellaZo". Other screens likewise hardcode names such as "a2main", "erpgt2sql" and "emo2". An installation whose program database has a different name therefore reads from and writes to the wrong place. Every screen should use the program's configured database.

The import that e-mails "A2C.pl Import Produktów" builds its mellazo context from Main.GetConnStr("mellaZo", 0). It then filters produkty_sklep for the shop and package against that fixed catalogue. Elsewhere the same kind of literal appears in different spellings: "a2cennik_produkty" for the distributor-shop context, and ChangeDatabase calls to "a2main", "erpgt2sql", "mellaZoInfo" and "emo2". These names are probably leftovers of separate historical databases. The program actually works against a single database whose name lives in emoToolKit.objekty.help.Konfiguracja.emoDB. I'll pass that value to GetConnStr here and use it at the other sites too, rather than add another per-screen setting. One source of truth keeps everything pointing at the same catalogue.

GetConnStr must accept a database name other than the old literals. I still need to check how it resolves its first argument. A test should confirm that the import and the sibling screens all open the catalogue named by emoDB, including when it differs from "mellaZo".